The new-device view model subscribes to four selection/navigation states in Refresh and tries to unsubscribe from them when it is torn down. The unsubscribe calls do not actually detach anything. Each Refresh therefore leaves another set of handlers registered. Over time the SelectionOrNavigation event fires repeatedly for a single state change, and the view model is kept alive by the business and application objects. Teardown should really remove exactly the handlers that Refresh added, so that each state change raises the event once.

Right now Refresh calls _business.Subscribe for DevicesSelectedState and ProjectsSelectedState, and _application.Subscribe for ModuleInProjectSelectedState and ModuleInPortalSelectedState. Each call is given a fresh lambda that ignores its argument and calls InvokeSelectionOrNavigation. The teardown path disposes CatalogPresenter, nulls it, and then calls Unsubscribe with new lambdas of the same shape. Those lambdas are separate delegate instances. Because each one captures `this`, the compiler cannot cache it. Unsubscribe probably matches on delegate equality, so it finds nothing to remove. The original handlers stay attached and accumulate with every Refresh.

The fix is to hand Subscribe and Unsubscribe the same method group, because delegates built from the same instance method on the same target compare equal. I'm adding one private generic method, OnSelectionOrNavigationState<TState>, that ignores the state and calls InvokeSelectionOrNavigation. Each call site infers TState from the explicit type argument. That gives me one method instead of four near-identical ones. The other option the code suggests is storing each lambda in a field. That would work too, but it adds four fields to keep in sync, whereas method-group equality needs no extra state. I still need to check that Unsubscribe in the business and application layers compares with Equals or Delegate.Remove and not by reference. A closed generic method with a given TState compares equal to itself, so the generic method should be fine.

Edge cases remain. Refresh can still be called twice without teardown in between, and whether the second Subscribe duplicates the handler depends on the subscribe implementation. That needs a separate look. A test should call Refresh and then teardown, publish each of the four states, and assert that SelectionOrNavigation is not raised. It should also call Refresh, teardown, Refresh, publish once, and assert the event fires exactly once.